When editing the disclaimer on the plan preview sheet, pressing on the text a second time while it is being edited, for example to move the cursor, should keep what has already been typed. The test for disclaimer editing should cover this case.

The test TheDisclaimerIsShownAndEditedOnTheSheet now toggles the disclaimer on, presses at (1339, 125) to open the draggable input field, types "Sold as seen", presses Return and dumps DisclaimerPanel(Clone). Nothing in it presses on the text again while editing is under way. That is how a user moves the cursor, and the press probably risks resetting or re-opening the field with the old text, which would lose the typed input. So I am adding a second Press(1339, 125) between the typing and the Return. The existing assertions on the dump should still hold if the typed text survives.

I am keeping it to a single extra press at the same spot. That reproduces the user action with the least disruption to the sequence the test already relies on. A comment above the test states this intent.

The fix itself lives elsewhere: in the input-field or disclaimer handling that reacts to a press on text that is already being edited. That code still needs a look. The hole-cloning change in Utils, which now deep-copies PolygonPt entries instead of cloning the array, is a separate correction that ships alongside this one.